Several identifiers in this level class are misspelled or say nothing about what they hold. `incrimentNote` should be spelled correctly, and `tempInt` should have a name that shows it is a per-frame counter that wraps. Fixing them makes the code easier to read and search. It goes with similar spelling clean-ups in other level and screen classes, and gameplay must not change.

Right now the class keeps a bool `incrimentNote`, alongside `noteIndex`. It is set to false in the initialisation path and again in the branch where `noteIndex` goes back to 0. It also keeps `tempInt`. `Update` increments `tempInt` every call and sets it back to 0 once it goes above 300, so it always stays in 0..300. The name `tempInt` hides that role, and `incrimentNote` is a misspelling that a search for "increment" will not find. I'm renaming them to `incrementNote` and `frameCounter`. I'm renaming rather than adding comments because the comment on the wrap already explains the counter, yet the name still says "temp". The same spelling pass is fixing `moveCouner`, `checkTreeColision`, `forrest` and `StoneMeiumHouse1` elsewhere, so this keeps the whole codebase consistent.

Every reference has to change in one step: the field declarations, the assignments in initialisation and in the note-reset branch, the increment and wrap in `Update`, and the comment above them, which I'll re-wrap. Both fields are private, so the compiler will catch any use I miss. I should still search the rest of the class for other reads of `tempInt` and `incrimentNote`. The wrap condition stays `> 300` and the reset value stays 0. No test is needed beyond a build and a quick play-through showing the same behaviour.